Anything listening for block changes on the voxel world only hears about a change after the new block is already written. A listener that must remember what stood there before, such as a scene's journal, therefore cannot read the old block. Listeners should be told before the write, so that the prior block is still readable, while heights outside the world still fire nothing.

Today `SetBlock` and `SetBlocks` call `Write` first and invoke `OnBlockSet` only when `Write` returns true. By the time a handler runs, the world already holds the new block. I could widen the event to carry the old block, but that changes the signature for every subscriber. Reordering is simpler: the handler can look up the cell itself and get what was there. I check the height bound myself with `(uint)wy >= Height`, which rejects negative and too-high `wy` in one comparison. Then I fire the event and call `Write`, ignoring its result.

The catch is that the event used to depend on `Write` succeeding. If `Write` returns false for anything besides height, for example a chunk that is not loaded, listeners would now hear about a write that never lands. I need to look at `Write` to confirm. Any existing subscriber that reads the world expecting the new block also needs review. A test should check that a handler reading the cell sees the old block, and that an out-of-range `wy` fires no event and writes nothing.